The dialog window class carries redundant casts that add noise and trigger analyzer warnings. Its object-typed dependency property getters (OkContent, CancelContent, LeftButtonContent, AdditionalButtonsArea, CustomTitle, Footer) cast the result of GetValue to object, and the chrome adjustment code casts the window to Window before asking for its WindowChrome. Neither cast does anything. Please clean these up so the file builds without redundant-cast diagnostics and reads more simply. Public behaviour, property types and the caption-height logic should stay exactly as they are today. Other files are being tidied the same way.

Each object-typed property in this class wraps a dependency property, and every getter does `(object)this.GetValue(...)`. GetValue already returns object, so the cast is an identity conversion that the compiler drops. Analyzers flag it as redundant, and it also looks like the copy-paste template used for the typed properties, where a cast really is needed. The same applies in the caption-height code: `WindowChrome.GetWindowChrome((Window)this)` upcasts `this` to Window. Since the method's parameter is a Window and this class is probably a Window subclass, the implicit reference conversion already covers it.

I'm removing just those casts and leaving the setters, the property declarations and the frozen-chrome branch alone. I looked at whether to keep the casts for symmetry with the typed getters, but a cast to object only hides which getters actually convert something. The one thing I want to confirm for the `this` cast is that no other GetWindowChrome overload could be picked once the argument's static type is the derived class. If only the attached-property accessor taking a Window exists, overload resolution does not change. I should also check whether the class shadows any of these members with `new`, because that could make the cast matter in some place. Nothing in these lines suggests it does.

Behaviour does not change, so no new test is needed. The existing build, with redundant-cast diagnostics turned on, should come out clean for this file. Any existing dialog tests that set and read OkContent, Footer and the others, or that drive the caption-height recalculation with a style-frozen chrome, should still pass without changes.